On an entry screen, after a date is picked from the booking date box's calendar, the screen stops responding to the keyboard. Tab, Escape and other keys do nothing until the user clicks somewhere. Once the calendar closes after a pick, the keyboard should return to the screen straight away, so data entry can go on without the mouse. The picked date must still land in the box.

The date box, C1DateEdit, keeps its calendar in a private ToolStripDropDown field named popup. The first item of that drop-down is a ToolStripControlHost that wraps a MonthCalendar. Today the popup is opened through Mono's ToolStripDropDown.Show. On Mono that makes the drop-down the keyboard capture (Application's non-public KeyboardCapture), and closing the drop-down does not give the capture back. So after OnDateSelected closes the calendar, the form gets no keys until a mouse click resets things. The fix probably belongs in the date box's open/close path. Either it shows the calendar in a way that does not take keyboard capture, or it clears the capture when the popup closes. That should be done without changing how the picked value is written to Value. I still need to check whether other drop-downs in the project open the same way and have the same trouble.

The test should go through the real screen. It logs in to a fresh database and opens a new 6821 entry through the list. It then finds dtpBookingDate, calls OpenCalendar, and reaches the hosted MonthCalendar by reflection. It raises OnDateSelected for 3 May 2026 and pumps events with Application.DoEvents. After that it reads date.Value and the KeyboardCapture property. It should assert that the date is 2026-05-03, that keyboard capture is null, and that no dialogs came up.